On the team selection menu, the arrow buttons do not continue from the team currently on screen. After the menu opens with a saved team, or after a flag in the slider is tapped, the next arrow press jumps to an unrelated team. Arrows should always step from the team shown.

The arrow handlers probably step through arrayOfTeamLogo using indexOfTeam1. That field is never tied to what is on screen. On start, team1Logo.spriteName is set from GameConstants.mySelectedTeam, which may be a saved team or may fall back to arrayOfTeamLogo[0]. sliderFlagButtonClicked sets the logo, teamName and mySelectedTeam from flag.name. Neither path updates indexOfTeam1, so the stored index and the shown team drift apart. I could have the arrow handlers look up the index of team1Logo.spriteName each time they run. Instead I will keep indexOfTeam1 as the one source of truth and reset it with System.Array.IndexOf wherever the displayed team changes.

One edge case: IndexOf returns -1 if the name is not in the array, for example a stale saved team. The arrow code's wrap or bounds handling still needs a look to see how it treats -1. A test should open the menu with a saved team, press next, and check that the following entry appears. A second test should tap a flag, then press an arrow, and check the same.